After importing data sets, an imported set can end up with the same name as the set currently selected in the editor, so two list entries look identical. Separately, a quick button for a data set can show the editor's text box contents rather than the set's stored name. Names should be unique and buttons should match the stored name.

During import, the first column becomes the set's title, and a `while` loop adds "_1", "_2" and so on while `DataSetList.Items.IndexOf(strTitle)` finds a match. The loop also requires that the match is not `lastDataSetList`. So a clash with the currently selected set is let through, and a duplicate name lands in the list. Simply checking `IndexOf(strTitle) >= 0` closes that gap. I see no reason why the selected set should be exempt, since the imported rows are new sets.

In the selection handler, quick buttons whose Tag equals `lastDataSetList + 1` take `DataSet_Name.Text`. That is the editor field, which probably need not equal what was stored in `Rule_DataSetName`. This matters especially now that an HTTP request can write `Rule_DataSetName` on the UI thread and then call this handler. Reading `Rule_DataSetName[lastDataSetList]` keeps the button in line with the stored data. The sequence editor's quick buttons get the same treatment, using `Rule_SequenceFrame[...].Name`. A test should import a row named like the selected set and expect a suffixed title. It should also check that a button's text equals the stored name after a change arrives through HTTP.